The ViCore implementation code is meant to use the vSphere SDK's VimClient, but the bare name `VimClient` is probably ambiguous or risky given the imported namespaces. These files should compile cleanly and unambiguously bind to the SDK client. Stale imports should not pull in conflicting names.

In `UpdateExtensionData`, the code casts `_client.ConnectivityService` to `Service.ConnectivityServiceImpl`, reads `ViNetClient`, and stores it in a local typed as plain `VimClient`. The file imports both `EvteTo.Vim` and several ViCore namespaces, including `Interop.V1.Utils` and `Util10`. If another imported namespace also exposes a `VimClient`, the simple name probably becomes ambiguous and the build breaks. It may also bind to the wrong type.

I could add a `using VimClient = EvteTo.Vim.VimClient;` alias at the top. For a single local, though, writing `EvteTo.Vim.VimClient` at the point of use is clearer and does not change name lookup for the rest of the file. I also drop the `Interop.V1.Utils` import, which this file probably no longer needs. Other files that declare `VimClient` locals or parameters need the same qualification, such as the host SNMP, auto-start, export and HA-primary helpers. The main check is a clean compile with no ambiguous-reference errors. Behaviour should not change.